The registry helper opens keys with more access than it needs and leaves handles open. Reading a value, or checking whether an application is set to start automatically, asks for write access or even creates the Run key. For an ordinary user this can fail or change the registry. Reads and checks should be read-only and leave nothing behind, and every key opened should be released.

Right now `GetRegistryData` opens the subkey with `OpenSubKey(subkey, true)`, which asks for write access just to read one value, and the handle is never closed. `SetRegistryData` chains `CreateSubKey(subkey).SetValue(...)`, so the key it creates or opens is dropped without `Close`. The delete method calls `DeleteSubKeyTree` on the key it names `Registry` and then leaves that key open. The auto-start check is the worst case. It calls `local.CreateSubKey` on the HKLM Run path only to read one value, so a read asks for write rights under LocalMachine, which probably fails without elevation, and it creates the key if it is missing.

I will open with `OpenSubKey(subkey, false)` in `GetRegistryData` and close the key inside the null check. `SetRegistryData` keeps `CreateSubKey`, because creating missing path parts is its stated job, but it holds the key in a local so it can call `Close`. The delete method gets a `Close` after its loop. The auto-start check switches to a read-only `OpenSubKey` and treats a null key as "not set", so `obj` stays null and the method returns false. I still need to look at whether that method closes `key` and `local` later, and whether it handles a null key on every path. Tests should cover these cases: reading a value under a key the user can only read; a missing subkey or value returning an empty string; a missing Run key giving false instead of being created; and a set followed by a read round-tripping.